In the HTML export, non-image attachments are rendered by three near-identical branches for video, audio and everything else. Each repeats the same download link and differ only in an optional player. This duplication makes the markup easy to let drift apart when one case is edited. The exported output should stay exactly the same while the attachment markup is expressed once.

Right now the media loop in ExportHelper computes `source` either from an escaped relative `Path` or as a base64 data URI, then branches. Images get an `img` tag. Video, audio and other files each write a full paragraph with the same anchor: `href` set to `source`, a `download` attribute with the attribute-encoded name, and a text-encoded `name` variable as the link text. The only real difference is whether a `video` or `audio` element with `controls` and a `<br>` comes before that anchor. Since the link is copied three times, any fix to it has to be made three times.

I'll keep the image branch as it is. The remaining cases fold into one else block, where a switch on `media.Type` produces the player prefix: video and audio map to their element plus `<br>`, and anything else maps to an empty string. Then a single line writes the paragraph with the prefix and the shared anchor. The `name` local was only used for the link text, so I inline the `HtmlEncode(media.Name, false)` call and drop it. Plain attachments should still emit just the paragraph with the link. A test should compare the exported HTML for one video, one audio, one generic file and one image, each with a path and with inline data, and check that the output is byte-identical to what is produced today.